A few methods in the theme code are harder to read than their logic warrants. The image-extension check uses unclear names (sif1, SIZE1, i1) and a cached length. Booleans are compared against true or false. One integer getter puts its result in a temporary just to return it. I'd like these cleaned up so the intent is obvious, with behaviour left exactly as it is.

The name-handling method cuts iName at the last "#" and then checks whether the remainder ends with ".gif", ".png" or ".jpg". It does this by looping over an array called sif1, with its length copied into SIZE1 and an index called i1. It also compares the result of StringImpl.endsWith to true. The font getter tests iInherit != false. The integer getter stores its ternary in a local v only to return it. None of this is wrong, but it makes plain logic look odd and hides what the code is for. I'll rename the array to extensions, loop directly on extensions.Length with a plain i, and drop the == true and != false comparisons. The integer getter can return the ternary directly.

This is a pure readability change, so semantics must not shift. The found flag and the early break stay. The null checks on iName stay. getFont still recurses through getParent with inherit set to true. The integer getter still returns 0 when the entry is missing, which still can't be told apart from a stored 0, as its doc comment already says. The best check is the existing tests, or a quick one covering a name with and without "#", each of the three extensions, inherited versus non-inherited font lookup, and a missing integer key.